The grid KeyPress handlers that act as search boxes compare key codes against bare numbers: 8 for Backspace, 13 for Enter, 27 for Escape. Readers have to know ASCII, or rely on comments, to follow the logic. The comparisons should read as named keys, and behaviour must not change.

In this handler, `app` holds the pressed character and is compared against the numbers 8, 13 and 27. Backspace trims the search text, and the grid is cleared only on the first key of a new search. Enter with `pendiente` set reloads the list through `GridLista_Cargar`. Escape clicks `cmd_close`. Any other key except Enter goes to the search text. The numbers are correct, but a reader only knows what they mean from the comment above the Backspace branch. The same pattern repeats in many sibling forms, one of which also tests 32 for Space.

I'll compare against the `Keys` enum values Back, Enter and Escape instead. Their underlying values are 8, 13 and 27, so every branch behaves as before. Because `app` here is compared like a char, I'll cast to `(char)`. The forms that store the key in an int will cast to `(int)`. Keeping the literal order and the `pendiente` checks untouched avoids any change in logic. A check should confirm that Backspace, Enter with a pending search, Escape and ordinary keys still take the same paths. The other forms get the same treatment, including the Space case.